Saving, loading and exporting files is being regrouped into shared model-level components, and the tiled cut-data export in this service has to keep working through that reorganisation. The tiling step should be told explicitly which free-form shapes on the current layer to split, rather than working that out itself. Tiled export must still produce the same tiles, put the selected layer back afterwards, and let the user cancel at the folder prompt.

Today, after adding the tile outlines to a helper layer, this service sets the selected layer back with `Layers.First()`. For each tile area it builds a `TilingCreator` from just the manager, the area and `WeedingSpacing`, so the tiler probably collects the shapes itself. The folder prompt is opened with a named `title:` argument. The file-handling pieces this service relies on are moving into `RenveLor.Core.Models`, so I need that using here. The `TilingCreator` constructor is changing to take the shapes as a list, so I pass `manager.GetAllObjectsOnLayer<IFreeForm>().ToList()`. That keeps the choice of what gets tiled with the caller.

`ToList()` takes a snapshot when the tiler is built, so anything added to the layer later in that `using` block is not in the list. The `Selected.Items.Items.Count == 0` check inside the block is untouched. For the folder dialog I pass `null` as the first argument by position instead of naming `title`, so the call does not depend on a parameter name that may change as the dialog service is reworked; I should still check that overload. `Layers[0]` picks the same layer as `First()` and drops a LINQ call. An empty layer list would still throw either way, just with a different exception.

A test should check three things. Tiled export yields the same tiles as before. The first layer is selected again afterwards. Cancelling the folder prompt returns false.